When a diagnostic test runs a second time in the same session, results from the earlier run leak into it. The final error or status message can still show text from the previous run. A fault that was flagged before stays flagged even after it has cleared. Each run should report only what happened during that run. Fixed-point parameter comparisons should also not depend on the machine's regional number format.

RunInitialize already resets mMonitoring so that the completion message depends only on the current run. The message queue still holds mLastErrorText and mLastStatusText from the earlier run, though, so whatever the final report reads from them can be stale. I'll give the queue a small method that nulls both fields and call it in RunInitialize next to the mMonitoring reset. I could instead clear them wherever a run ends. But runs can end in several ways, and clearing at the start is the one place every run goes through. The fault model has the same kind of stickiness: _FaultViolation is only ever set to true. Resetting it in the FaultCodesToWatch setter ties the reset to the moment a new watch begins. If the watched fault is still active, UpdateFaults sets the flag again. The comment that says the class only sets the flag to true needs updating.

In the fixed-point branch, the read value is converted with System.Convert.ToDouble(j) and no culture. I'll pass CultureInfo.InvariantCulture so the comparison does not depend on locale. The file probably needs a using for System.Globalization; that still needs checking. The test should pin down three steps: a watch flags a new fault, then the fault clears, then a fresh watch on the same code reports no violation.